The triangle homework form does not build. Its operation button handler uses several variables that are never declared, such as EnonceTriangleNiv2, OperationTriangleNiv1 and the various *Alea values. Other homework forms have the same undeclared-variable problem. The handler needs to compile so the triangle exercises can be generated again.

BtnOperation_Click in C1DevoirTriangle already declares a set of Integer locals: the per-level side and height randoms and OperationTriangleNiv2/SolutionAleaNiv2. The body still refers to other names that have no declaration. These are the statement and operation pickers for the other levels (EnonceTriangleNiv2, EnonceTriangleNiv3, OperationTriangleNiv1) and the random selectors (OperationAlea, TriangleAlea, EnonceAlea, MaisonAlea, NomAlea, ConversionAlea, SolutionAleaNiv3, PersonneAlea, FinAlea). With Option Explicit on, each of these is a compile error.

I'll add them to the handler's local Dim block as Integer. That matches how the existing ones are typed and used as random indices. I'm keeping them local rather than making them class fields, because they only matter within one click. The other Devoir forms have the same problem with i, reponseCoder, reponseOkCoder, item4 and k, and those need field declarations too. The real check is that the project builds and that each level of the triangle exercise still produces a question. I still need to confirm that none of these values are expected to persist between clicks.